Several actions in this PIM inventory screen misbehave once lists get long or rows get recycled. The refill and transfer dialogs only read rows that are currently on screen. When the list is scrolled or taller than the dialog, submitting crashes or sends the wrong tags and amounts. In the main list, tapping a row's detail icon can open the edit dialog for the wrong item, or open it more than once, after scrolling or filtering. The edit dialog's name field also shows the tag instead of the item name. Every row should be submitted correctly, and the edit dialog should always show the tapped item.

Today the refill, transfer and third dialog loops go over every index from 0 up to the ListView's Count and call GetChildAt(i). The comments already say GetChildAt only covers rows that are laid out. So the loops only work if the whole list fits on screen and starts at position 0. Once the dialog list is scrolled, child index i refers to adapter position FirstVisiblePosition + i, so the tag and amount get paired with the wrong index. For positions past the last visible child, GetChildAt returns null, and calling FindViewById on it throws. TagList[i] is meant to pair with numRefill[i], and transferTagList[i] with numTransfer[i], so a shifted or missing row corrupts the data sent.

For each position I want the on-screen child when there is one, which means offsetting by FirstVisiblePosition. When there is no child, I fall back to Adapter.GetView(i, null, list). A view built fresh from the adapter only shows what the adapter binds, not anything typed into an EditText on an off-screen row. I still need to check how these dialog adapters keep edits, probably by writing changes back into their items. Reading the backing list directly would be cleaner, but the loops are written around view lookups, and this keeps all three call sites the same. The same single-line change applies to the refill loop, the transfer loop and the loop that reads txtListPimAmount.

The detail-click bug is in the RecyclerView binding. Each bind attaches a new lambda to DataHolder.LiDetailPIM.Click with +=, and never removes the old one. A recycled holder keeps every handler from earlier binds. One tap then opens one dialog per stale handler, and the older handlers use the old `position`, which is why the comment warns it may point at a different item. I considered binding once in the ViewHolder constructor and reading AdapterPosition. That would mean moving the large dialog-building closure into the holder, and much of it depends on adapter state like _items and mcontext. It is less disruptive to keep the closure, store it in a field on PIMViewHolder, and unsubscribe the previous one before subscribing the new one. After that, `position` is always the one from the latest bind, and I will reword the comment to say so.

While I'm here, the name field in the edit dialog is filled from txtItemTag. It should show the item name, which the row displays in txtItemDescription. That view currently fills only the description field. I'll change the name field's source and its comment. If the row keeps the name and description in separate views, this needs checking.

Edge cases: FirstVisiblePosition is 0 when nothing has scrolled, so the short-list case behaves as before. An empty list skips the loop. A header in the list view would shift indices, so I should check that these lists have no header. For the handler field, the first bind finds it null and only subscribes.

Tests should cover several cases. A refill or transfer list taller than the dialog, scrolled to the middle, should submit every tag in order without a null crash. Scrolling the main list back and forth and then tapping a detail icon should open exactly one dialog, for the tapped item. After filtering, the edit dialog should select the category of the item that is shown. The name field should show the item name rather than its tag.